After importing or restoring a configuration, the main window only reloads the copy grid. Other parts of the window keep showing the old state until something else refreshes them. After a restore, the window does not react to the replaced settings either. Everything visible should reflect the newly loaded configuration straight away.

Today, OnImport reloads the grid when dialog.ImportStarted is true, and OnRestore reloads it when the restore dialog returns DialogResult.OK. Nothing else runs. The scheduler's published status is left as it was before, so views that depend on that status (probably the scheduler list and the run summary) go stale. A restore also replaces the settings, as the method's own comment says, yet the form never runs its settings-changed handling.

I will turn both handlers into early returns and follow them with a fixed sequence. First CopyScheduler.PublishStatus(), so status listeners pick up the new registry, then grid.Reload(). For restore only, I also call OnSettingsChanged(this, EventArgs.Empty), because an import does not swap the settings. I reuse the existing handler instead of duplicating its work. A cancelled import or restore must still change nothing. A test that drives the import and restore menu commands should check that the other panels show the new data.